Grids built on GridControlBase can have icons added per row by expression, but they have no way to point out the cells the user still has to fill in. We want a simple call that shades one column's cell light red on rows where a given expression holds, so missing required input is easy to see.

The extension class already has AddFormatIcon, which builds a GridFormatCondition with an id, a field name and an expression, then registers it through GridFormatCondition.Add. It only places an image, though. What I need is a background highlight instead of an icon. The same mechanism covers it: a condition with ValueRule set to ConditionRule.Expression and a Format that carries a Background brush. I set the brush to a fixed light red (0xFF, 0xC7, 0xCE). ApplyToRow stays false so only the named column is coloured and the rest of the row is left alone.

For the id I use "NeedInput_" plus the field name. That gives each column its own condition, so calling this for several columns on one grid does not clash. What happens when the same column is marked twice depends on how GridFormatCondition.Add treats a duplicate id, and that still needs a look. A test should check that the condition lands on the grid with the right field, the right expression and ApplyToRow false, and that two different columns end up with two separate conditions.